When two requests are sent over the WebSocket web-request transfer before the first reply arrives, the first request's callback never fires. Every reply is routed to whichever request was sent last, so earlier callers hang or receive the wrong response. Replies should instead be matched to requests in the order those requests were sent, so that each callback fires exactly once. Unsolicited messages that arrive after everything has been answered should still reach the last answered request. A reconnect should also discard any requests that are still waiting for a reply.

Right now `SendAsync` overwrites the single `ActiveRequest` field just before calling `WebSocket.Send`, and `Receive` answers every incoming message against that field. With one request in flight this is fine. A second send before the reply, though, replaces the first request, and its callback is lost. The existing comment in `Receive` already admits this. The server replies in order, so a FIFO of outstanding requests matches how the protocol behaves.

I'll keep a list of pending requests that is guarded by a lock. This matters because `Receive` can run on the socket's thread while `SendAsync` runs on the caller's thread. `SendAsync` appends before sending, since a reply can arrive before `Send` returns. That is the same ordering constraint the current comment describes. If `Send` throws, I remove the request again and rethrow, so the outer catch still handles the error and no pending entry is left without a reply coming. In `Receive`, I dequeue the oldest entry and promote it to `ActiveRequest`. When the queue is empty, I fall back to `ActiveRequest`, which preserves today's behaviour for extra or pushed messages. The callback is invoked outside the lock so user code cannot deadlock against a concurrent send. On connect, the stale socket is closed and the queue is cleared, because replies to the old connection will never come.

One edge case remains: a message arriving before any request has been sent still finds `ActiveRequest` null, the same as now. Tests should send two requests back to back, deliver two replies, and check that each callback fires once in send order. They should also check that a third, unsolicited message goes to the second request, and that a reconnect drops anything still queued.